If a missile attack is stopped before its attacker fly-out starts, the scheduled fly-out still runs later. Cleanup also assumes the attacker's fighter mesh was already borrowed, so stopping early can fail. Stopping a missile action at any point should cancel what is still pending and clean up only what actually happened.

Right now, Play schedules ShowAttackerFlyOut through scene.DelayCallFunc and throws the handle away. The constructor comment says m_crEnterAnim stays null until the fly-out schedules the cutscene, and Stop relies on that field to know what to cancel. Nothing ever stores the delayed call, so Stop has no way to cancel it, and the fly-out can fire after the action has been stopped. I'll assign the result of DelayCallFunc to m_crEnterAnim, so the handle exists as soon as Play schedules the fly-out. I'll also reword the comment to match. This reuses the field Stop already checks, so I don't need a second handle. I still need to confirm that DelayCallFunc returns something Stop can cancel.

The cleanup path reparents m_attackerFighter back to its FighterSlot and then calls ResetFighterLayer without checking anything. If we stop before the fly-out runs, the mesh was never borrowed and m_attackerFighter is probably null. I'll put that block behind a null check, the same way the m_defenderFighter block is already guarded. A test should stop the action before the delay expires. It should then assert that the fly-out never runs and that cleanup finishes without errors.